The AR batch tests repeat the same posting routine in two places. One test and one helper each refill the batch by its number, take its single line, set the control count and the actual and base control amounts the way the batch's balancing would enter them, and then post. Keeping two copies lets them drift apart, and the test's copy hard-codes 40 in several spots. I want one shared way to post a batch with its control totals entered, with both callers using it and the test keeping its assertions on the posted batch.

At present the test in the Areas namespace fills ARBatches for "CALNENIX" with the batch number. It takes the single batch and its single detail and asserts that CalculatedCount is 1 and ActualCalculatedAmount is 40. It then writes CONTROL_COUNT, ACTUAL_CONTROL_AMOUNT and BASE_CONTROL_AMOUNT straight into the line's SourceRow and asserts that PostBatch succeeds. A comment explains that the detail's setters accept nonzero control totals only on the batch types they list. That is why it goes through SourceRow. The receipt helper further down, after closing the batch for edit in its Finally, does nearly the same thing with an amount parameter and returns the receipt. The need here is duplication, not a bug.

I'll pull the helper's tail into a private shared function that takes the batch and an amount and returns the refilled batch after posting. The helper then calls it and returns its receipt as before. The explanatory comment moves into the new function's summary. In the test I still need the line before posting so I can check the calculated values. I'll keep a fill there but collapse it into a nested Assert.Single, and let the shared function do its own fresh fill and post. That means two fills in a row. I accept that over threading the filled line through, because it keeps the function self-contained and matches what the helper already did.

The test needs `found` afterwards, so the function returns the posted batch instead of being a Sub. It has to write CONTROL_COUNT as 1 and both control amounts as the given amount. The test should still pin the pre-post calculated count and amount, that posting succeeds with Issues reported on failure, and the later refill of posted batches.